The contacts chart key shows each category's count followed by its share of all contacts as a percentage. When there are no contacts yet, the percentage is computed as a division by zero and the label shows a meaningless NaN instead of a number. With no contacts, each entry should read "0%", so the key makes sense before any scanning is done.

Each row in the key is built from items[i].Name, items[i].Value and a percentage of items[i].Value divided by contacts.Count, times 100, formatted with "{0:0.##}". The share is of all contacts, not of the charted slices, so the figures need not add up to 100. The catch is the empty case. With contacts.Count at zero this is a floating-point division by zero, which yields NaN, and the formatter prints it as text.

I want to keep the row where it is and guard the expression inline: when contacts.Count is 0, use 0, and otherwise keep the current calculation. That way the label reads "0%". I prefer that to hiding the percentage or skipping the key, because the layout stays identical for the empty and non-empty cases. The comment above it also has to change, so it stops saying the division gives NaN. A test should pin down that zero contacts gives "0%" and that 3 of 12 still shows "25%".